The level-finish menu decides whether the player is in a trial level by asking the static LevelGeneralLogicV2 helper. It should ask the manager of the level that is actually running, so that the finish text and the equipment frames match the current level.

The menu currently calls LevelGeneralLogicV2.isTrialLevel() in two places. The first picks the DespText string, choosing between _trialFinish and _finish. The second, inside the equipment-frame loop, decides whether each _equipmentFrame[i] calls displayTournament(). That helper is probably tied to one specific logic path, not to whatever level is loaded. So with a different level logic the menu could show the wrong finish text or the wrong frame style. The active level manager is reachable as MonoBasicLevel.levelManager, and it already exposes isTrialLevel(). Routing both checks through it keeps the menu in line with the running level. I will not add a separate flag to the menu.

Both call sites must change together, or the text and the frames could disagree. The edge case is levelManager being null if this menu is ever built outside a loaded level. That still needs a look, because the new call assumes it is set. Other callers of LevelGeneralLogicV2.isTrialLevel() are probably worth checking for the same mismatch. A test should pin down both cases. A trial level should show _trialFinish with tournament-style frames, and a normal level should show _finish without them.